The random-IOPS phases of the disk benchmark always run for a fixed 5 seconds. Both the remaining-time estimate and the actual measurement loop hard-code that value. The IOPS test duration should instead come from one adjustable setting, so that the length can be changed in one place and the ETA shown to users stays consistent with how long the test really runs.

Right now the worker loop that counts IOPS runs while Clock.Elapsed.TotalSeconds is below a literal 5. It ticks every 16 operations and bails out on CancelRequested. Separately, the remaining-time calculation hard-codes the same 5. Phase 3 returns the unused part of its own 5 seconds, plus 5 for phase 4, plus 1. Phase 4 returns only its own remainder plus 1. The two copies of the literal can drift apart: change the loop length and the ETA lies. I want a single IopsSecs value, used both as the loop bound and in the phase 3 and phase 4 estimates, the same way SeqCap already bounds phases 2 and 5.

IopsSecs has to exist as a field or constant with a suitable type so the comparison with TotalSeconds and the arithmetic with Elapsed still compile. Its declaration and default still need a look, and the default should probably stay 5 so behaviour is unchanged. The comment "Phases 3-4 hold at most 5 seconds of work each" becomes stale. A test should check that the phase 3 estimate at Elapsed 0 equals twice IopsSecs plus 1, and that the loop stops after about IopsSecs seconds.